Impact types are named inconsistently across the battle code. The same value appears as a bare number in one place, a different number-style name in another, and sometimes with descriptions that contradict each other: 328 reads as "disable skill anger" in one file and "enhance dragon slayer buff" in another. The unit view code compares buffs against a numbered `ImpactType` rather than the battle logic's own enum. Every impact type should have one meaningful name, and all battle code, including the view side, should use it. This matters because reviewers can't tell what a check is for, and conflicting names invite mistakes.

Right now the unit class in `Hot_Project` checks buff and impact types with unqualified names such as `ImpactType.ImpactType_475`, `ImpactType_507`, `ImpactType_166`, `ImpactType_80`, `ImpactType_164` and a run of 3xx values. All of them are cast to int, and all but the 166 lookup are compared with `b.getType()`, `buff.getType()` or `conf.type`. Inside the `Hot_Project` namespace, that unqualified `ImpactType` probably resolves to something other than `BattleLogic.ImpactType`. Its members carry only numbers, so a line like the silence UI check for 507 says nothing about why a martyr buff with remaining count shows the silence icon. The logic side has its own drift as well. The same 80 is `ImpactType_80` in a friend-selection helper, 67 is `Impact67` in dodge handling, and 164 and 214 are `IMPACT_TYPE_164` and `IMPACT_TYPE_214` in the resist-skill code. Some descriptive names disagree with each other, such as `_372_IgnoreWeak` against its use as `SuperElementResist`.

I want one canonical set of names, and it should live in `BattleLogic.ImpactType`. The logic already depends on that enum, so pointing the view at it removes a second place that could drift. In this file I qualify each reference as `BattleLogic.ImpactType.X` instead of adding a using directive. An unqualified `ImpactType` here would stay ambiguous with whatever the namespace already resolves it to, and the explicit prefix makes the source of each value obvious at the comparison site. I also considered renaming the members of the numbered enum in place, but that keeps two parallel definitions alive, and that duplication is what caused the inconsistency in the first place.

The names I adopt must match the numbers exactly, because this is meant to be a pure rename. Several mappings line up with what the logic files use, which I take as confirmation: 80 becomes `LAST_HURT_PLUS`, 164 becomes `SUMMON_MINION_FOUR`, 328 becomes `Impact328_EnhanceDragonSlayerBuff`, and 334 becomes `Impact334_DotDiffusion`. The rest map as follows. 166 becomes `CHANGE_SKILL_LEVEL`, 169 becomes `LAST_HURT_LAYER`, 59 becomes `DAMAGE_PERCENT_MAX`, 475 and 484 become the power-speed-level names, and 507 becomes `Impact507_MartyrBuff`. The 317, 330, 343, 355, 360, 362, 365 and 387 values each get their Impact-prefixed descriptive name. I still need to look at each enum declaration to confirm the underlying integers. Getting one wrong would silently route a buff into the wrong branch of the long `else if` chain in the buff-hurt coroutine.

Edge cases are mostly about preserving behaviour. The branch order in that chain stays the same, and so do the extra conditions, such as `GetLeftCountNum() != 0` on the 507 checks and `THOUSAND_LASTHURT_LIST.Contains` beside 80. If two old names happened to alias one value, their branches would still shadow each other in the same way. The renaming neither causes nor fixes that.

The other files need the matching renames so the project compiles against a single vocabulary. That covers dodge handling with `DODGE_BUFF`, the crit-buff and common-attack checks, the buff replacement and resist paths (`BUFF_TRANSFER`, `Impact372_GenerateResonanceGem`, and the 204 and 206 names), and the minion and resist-skill round checks. Any remaining references to the retired names elsewhere will show up as compile errors, and I have to resolve each of them the same way.

A test should pin down the integer value of every name touched here against the number it replaces, for example that `Impact507_MartyrBuff` is 507 and `LAST_HURT_PLUS` is 80. Beyond that, a battle run involving silence or martyr buffs, the DoT variants and the last-hurt buffs should produce the same hurt numbers and UI calls as before.